Several identifiers in the codebase have names that contradict what they hold. The most widely used is the reference screen size in CM_GUILayouts: it is a Vector2, yet it is named with the float prefix. Names should match each value's actual type and meaning so readers are not misled. Behaviour must not change.

CM_GUILayouts declares the 800×1280 reference screen size as a readonly static Vector2 called m_fScreenSizeRef. The codebase uses Hungarian prefixes, so the "f" wrongly suggests a float. Here in CM_EditCamera it feeds fHWRef as the ratio of its y to its x when the actual aspect ratio exceeds the reference one. I'm renaming the field to m_vScreenSizeRef, consistent with siblings like m_vBottomHUDRefSize. A pure rename keeps all the math identical; changing the field's type or adding accessors would widen the change for no gain.

Every reference has to move together or the build breaks. That includes m_fHUDRatio and the scaling code in CM_GUILayouts, CM_BaseCamera's bottom HUD height, and CM_LevelHUD's background rect. Any remaining uses still need a project-wide search. In the same pass I'm fixing other misleading names in CM_Utils and CM_BaseCamera. The check is simply that everything compiles and the layout looks the same as before.